The entity classes in the OBVEZO.DataBase.CE namespace do not raise property notifications consistently. For MAINKEY and PHOTO, the field is assigned first and only then is NotifyPropertyChanging raised, so a listener sees the new value and never gets a changed notice. The ordinary data columns (VAAMANDANT, VAFKOLL, VKKAUFKRS and similar) raise only NotifyPropertyChanged and give no advance notice. Every property should follow the same protocol: a changing notice while the old value is still in place, then a changed notice once the new value is stored. Anything that snapshots old values or reacts to edits depends on this.

Right now every setter in this file is guarded by an inequality check against its backing field. Only what happens inside that guard differs by property. MAINKEY and PHOTO assign _MAINKEY or _Photo first and then call NotifyPropertyChanging. They never call NotifyPropertyChanged. The comments above them say this openly: the changing listener gets the new value, and no changed event follows. The regular column properties do it the other way round. VAAMANDANT through VAAARTST, VAFMANDANT through VAFBESCHICH, and the VKK columns assign the field and then raise only NotifyPropertyChanged. The VAAMANDANT comment also states that no changing notice comes first.

Both patterns break the usual contract of INotifyPropertyChanging and INotifyPropertyChanged. A changing handler exists to observe the value before it is replaced, for example to record it for undo or change tracking, and here it reads the value after replacement. A handler that waits for PropertyChanged never hears about MAINKEY or PHOTO edits. The data columns skip the changing step entirely, so anything that takes snapshots misses them. The cause is the statement order in each setter. Nothing about the guard or the fields needs to change.

The fix I want is a single ordering for every property: NotifyPropertyChanging with the name, then the assignment, then NotifyPropertyChanged with the same name, all inside the existing inequality guard. One alternative is to move only the MAINKEY and PHOTO assignments after the changing call and leave the columns as they are. That would still leave two protocols. Another is to put the old and new values on the events. That would change the event signatures for every listener. The uniform three-step order keeps the existing helpers and names and makes all the properties behave the same. I am keeping the names the code already uses, including PHOTO in capitals for the _Photo property. Listeners probably match on those exact strings.

Edge cases. Assigning the same value must stay a no-op with no events, and it does, because the guard is untouched. The guard compares with != on the field, so for string columns this is string equality. PHOTO's guard also stays as it is. Assigning null to a property that currently holds a value still counts as a change and should raise both events. A changing handler that throws will now stop the assignment, where before the field was already set. I think that is the correct outcome.

The classes in the other entity files in this namespace have the same two patterns, so they need the identical reordering. Their summary comments, which say each setter "then calls NotifyPropertyChanged", need rewording to say the value is stored between the two notifications. In this file the inline comments on MAINKEY, PHOTO and VAAMANDANT describe the old behaviour and must be rewritten or dropped. I should also check the NotifyPropertyChanging and NotifyPropertyChanged helpers themselves. If nothing subscribes to PropertyChanging yet, the extra calls are probably harmless, but I have not confirmed that.

A test should subscribe to both events on one entity of each class and record the sequence of event names, along with the property value read inside each handler. For MAINKEY, PHOTO and a sample data column, it should assert three things: changing fires first and sees the old value, changed fires second and sees the new value, and each fires exactly once. A second assignment of the same value should produce no events at all.